The code that throws ArgumentOutOfRangeException goes through several different helpers. The collection base class in Xceed.Utils.Collections uses XCore. The stream classes use ExceptionHelper. The zip extra-header parsers use au, sometimes fully qualified under Xceed.Utils.Exceptions. Other zip code uses ExceptionThrower. This makes the code hard to read and to search, and a single place to change exception behaviour does not exist. All argument-range throws should go through one shared helper with a clear name. The parameter names, values and messages that callers see today must stay the same.

In this collection class, each index guard calls XCore.ThrowArgumentOutOfRangeException with the parameter name "index", the bad value, and a message. The check is not the same in every method. The item getter, ArrayRemoveAt, InternalRemoveAt and InternalSetItem reject index < 0 or index >= m_count, and their message says "less than Count". ArrayInsert and InternalInsert allow index == m_count, and their message says "less than or equal to Count". These bounds and messages must not change. Only the name of the helper called should change.

The problem is not a bug in any single guard. The same operation is spread across XCore, ExceptionHelper, au and ExceptionThrower. The name au in particular says nothing about what it does. The other files are moving to one helper named ThrowException with the same argument shape: parameter name, value, message. This file needs to follow so that all callers use the same helper. I could keep XCore as a thin forwarder, but that leaves two names for the same thing. It is cleaner to call ThrowException directly at every site. I still need to check whether XCore has other members that callers here use. I also need to check that ThrowException can be reached from this namespace through an existing using directive. If it can't, I need to add the right import, probably Xceed.Utils.Exceptions, since some zip files fully qualify it there.

Because the helper only throws, the compiler may not know that the code after the guard cannot run. The guards are plain if statements with the normal code following them, so nothing depends on flow analysis. The same related zip file also replaces an extension-method call, IsPublicException, with a static ExceptionFilter method. That is part of the same cleanup, but it does not touch this class.

Tests should pin down the observable behaviour. For the getter, removal and set-item paths, an index of -1 and an index equal to Count should each throw ArgumentOutOfRangeException with ParamName "index" and the offending value. For the insert paths, an index equal to Count should succeed, and Count + 1 should throw. Any existing tests that check the message text should still pass without changes.